Deleting a monitor's current profile when it is the only one left removes its rows and then throws, leaving the monitor with no current profile. The last profile should be kept, the delete should just report false, and the surviving profile should still be there after a restart.

Today DeleteCurrentProfile deletes the VCP, profile, LUT and ICC rows. It then drops CurrentProfile from profileList and calls SetActiveProfile(profileList.FirstOrDefault().ProfileID). With one profile left, FirstOrDefault gives null and the ProfileID access throws, but only after the rows are gone. The fix is to refuse up front: if profileList.Count is below 2, return false before opening the connection. I prefer that to guarding the FirstOrDefault afterwards, because a monitor should always have a current profile. While in there, the delete commands are built without sqlTrans. I pass it so they join the transaction, and I do the same for the defaults replacement.

The existing restart test only makes one delete. I'll extend it and rename it. Monitor 1 gets "Doomed" added, then two deletes succeed and a third returns false. A fresh observer must then list exactly the one remaining profile, and it must be current.